Two instance-file shapes have no test coverage in the instance reader's tests, so a regression in either would go unnoticed. One is a tuple placed directly before an ordinary fact. The other is a typed dimension member whose content sits on its own indented lines rather than inline. For both, I want tests showing that reading the instance still gives the right result. The fact's value must be intact, and the typed member must report its element name and value.

The existing tests in this class build scenarios from the tiny fixture. They call TinyTaxonomy.Load and read tiny_instance.xml, or construct ExplicitMember objects directly, as the context-sorting test does. Nothing exercises a tuple sitting immediately in front of a sibling fact. Nothing exercises a typed member laid out across lines with whitespace around its child. Both are plausible trouble spots for a reader that walks the XML node by node. Skipping over a tuple could consume the next sibling. Whitespace text before the typed member's child could be taken for the child. Whether InstanceClass handles these correctly today still needs a look, but either way they deserve tests.

Rather than add new fixture files, I copy tiny_instance.xml into a fresh folder from TinyTaxonomy.NewFolder, make a string Replace, and call ReadInstance on the result. For the tuple case, I insert a DirectorsTuple holding a DirectorName just before the text "<tiny:Cash ". The test then asserts that the single Cash entry in insEls still has value "1500". For the typed case, I swap the SegmentsAxis explicitMember for a BranchAxis typedMember with newlines and indentation around a BranchName child. The test asserts that the single member of context D2024_Retail has TypedDtName "BranchName" and TypedDomian "North". I keep the existing, oddly spelled property name as it is.

The Replace strings must match the fixture exactly, or the test runs against an unmodified file. The tuple test is the risk here: Cash would still read as 1500 and the test would pass without proving anything. So I need to confirm the fixture contains "<tiny:Cash " and the explicitMember text verbatim, and that the fixture's Cash value is 1500.